An Atom can be made from a string only through the implicit conversion, and its ToString goes through the internal engine converter. Users want to construct an Atom explicitly from a string, with equal strings giving equal atoms, and to get its text straight back from the native atom table.

Today Atom wraps a native handle in atom_. The one constructor shown takes an already-made atom. The implicit operator from string builds its result with new Atom(str), but no public constructor takes a string. ToString, inside an unsafe block, casts atom_ to CamAtom and passes it to Daldatec.Internal.Engine.Converter.ToDotnet. That ties a public type's text lookup to an internal converter. I would rather use the native atom table directly, through NativeEngine.AtomName, with NativeEngine.Atom as the matching call for interning a string. The conversion helpers in Converter still serve the attribute-variable wrappers, so I leave them alone.

I will add a public constructor that takes a string and stores NativeEngine.Atom(str). I will document that equal strings give equal atoms, and the implicit operator will then use this constructor. ToString will return NativeEngine.AtomName(atom_), and I will fix its comment to say it resolves the text through the native atom table. Each call still crosses into native code. How a null or empty string behaves depends on NativeEngine.Atom and still needs a look. A test should check that two atoms made from the same text are equal, that the constructor and the implicit conversion agree, and that ToString returns the original string.